Several test classes repeat the same setup. One sets up a two-point design-roadway line saved on a drawing. The other digs the shown row with a given label out of a property grid. Each test copies these steps inline or keeps its own private version, and the copies have already drifted apart. One returns only the ObjID and never sets a name. Another walks the grid tree by hand. Tests should be able to create a named design roadway and to find a grid row the same way everywhere, so new tests stay short and consistent.

The shared test helper class already has FunEdit. It climbs from the grid's SelectedGridItem to the root and searches the second level of items for the row whose Label matches. It then converts the text and sets the value. One test repeats that same climb-and-search inline before calling the UITypeEditor. Two other test classes each build a FeaTunnl on a drawing. They do it with a null AxMap, ProDesignRoadway as the type, and a Line holding one Points part of two PointClass points, then call Save. One of them is a private FunTunnel that returns ObjID.ToString() and sets no GeoName. The other is fully inline and sets GeoName to "设计巷A".

I'll split the row lookup out of FunEdit into its own helper that returns the GridItem, and have FunEdit call it, so both callers use one search. For the tunnel, I'll add a shared helper that takes the drawing ID, a name and the two coordinates and returns the saved FeaTunnl itself, not a string ID. Returning the object lets the map-role test keep its reference. The face-drawing test can still take .ObjID.ToString() where it assigns WindTunID, MachineTunID and the bottom-tunnel relation. I'll make the name a required parameter rather than optional, so every call site says which tunnel it is. The face-drawing test gets names like "风巷", "机巷" and "底板巷". It never set names before, which is probably harmless, but worth watching if anything keys on GeoName.

The shared file needs a using for ESRI.MapObjects2.Core for AxMap, Line, Points and PointClass. The private FunTunnel must go, because a private method with the same name next to the shared one would be confusing or clash. The lookup still relies on First, so a missing label throws as before. No new test is needed. The refactored tests should keep passing with the same assertions: the role kept on save, the drawn outlines, and the Name combo button being pressed.